Running 2DSETCIRC or 2DSETRECT after working in another open drawing picks up that other drawing's defaults. The prompts offer its values, and saving then stamps its rectangular size, length and service into the active drawing. Each drawing should keep its own defaults. The prompts should start from the active drawing's stored values, a save should change only what the user entered, and the ribbon should then show the new defaults.

Today SetCircularDefaults and SetRectangularDefaults take their prompt defaults straight from the static DuctDefaults. They assign the entered values, then call DrawingSettingsStore.SaveDefaults(document.Database). DuctDefaults is process-wide, so after another drawing has set its own rectangular size or service it still holds those values. The prompts offer them. SaveDefaults then probably writes the whole set back, not just the fields the user touched. So a 2DSETCIRC in drawing B can quietly replace B's 800x400 Extract settings with the other drawing's 500x300 Return.

My fix is to call DrawingSettingsStore.LoadIntoDefaults(document.Database) at the top of both commands, before any prompt. Then the offered values and every field that gets saved come from the active drawing. I could have made SaveDefaults write only the changed fields. But the prompt defaults would still be wrong, and the length prompt, which the user can accept with Enter, would still save a foreign value. Loading first fixes both. A cancel at any prompt still returns before anything is assigned, so at most the statics now match the active drawing, which is harmless.

The ribbon probably shows DuctDefaults too, so after saving I call DuctRibbon.SyncFromDefaults() so it reflects the new values. The test should set rectangular defaults and a service in drawing B, then different ones in a second drawing. Back in B it runs 2DSETCIRC with a diameter and accepts the default length, then draws a rectangular straight using all the defaults. The duct should come out as 800x400, length 2000, service Extract.